When tests run under Mono, the form's file dialogs can stop on a message box instead of opening, which hangs the dialog-driven tests. The cause is a remembered last folder from an earlier run that no longer exists. Each test run should start with a dialog that opens cleanly, whatever earlier runs left behind.

The test fixture sets up a fresh work directory under a root folder, sets DSM_SERVER and DSM_LOCAL, then creates and shows ARMGUITest. Under Mono the file dialog stores its last folder in ~/.mono/mwf_config, and that file persists between runs. A new test that drives btnGetFile through the dialog will find a stored folder from a previous run. That folder is probably gone by then, and Mono then shows a message box that blocks the test. I want that stored value cleared before the form is built. Mono keeps this in System.Windows.Forms.MWFConfig, which is internal, so I reach it by reflection from the assembly of Control and call RemoveClassValue for "FileDialog", "LastFolder".

The null-conditional calls make this a no-op on .NET on Windows, where that type is not present. The call runs per fixture, before the form exists, so every dialog begins without a stale folder. The check for it is the new test. It runs the file dialog on an unencrypted notes.txt and expects "Error during decryption". Under Mono it should finish rather than hang.